After every second level the game shows a forced rewarded ad and pays coins for watching. Nothing acknowledges the player afterward. Once the ad is completed, a "thanks for watching" window should appear, so the player knows the reward was credited.

This file maps each LogicAtomWindow value to the controller type that drives it. The UI manager probably uses the map to build a window when one is requested. The forced-ad flow can now pay the watcher. I am adding a THANKS_FOR_WATCHING_WINDOW enum value and a ThanksForWatchingWindowController. Without an entry in this map, asking for the window would probably fail or do nothing. So the new pair goes into the dictionary alphabetically, next to the other window entries. I am not special-casing it elsewhere. The map is the one place every other window is registered. The enum value, the controller, its prefab and the code that opens the window after the reward still have to be added in other files.

The test should run two level ends with rewarded video available. After the first it should see 0 coins, and after the second, once the ad completes, 25 coins. The UI manager's OpenWindowEvent should then report THANKS_FOR_WATCHING_WINDOW.